In the VISA/SICL tracing code, the message parsing uses opaque names like `sArray`, so the code is hard to read. The split result should get a name that says what it holds, and the same names should be used in the related tracing files. Parsing behaviour must not change.

Here the method reads the `MethodName` attribute and splits it on ':' with a limit of 3. It returns null unless there are exactly three tokens and the `Type` attribute is a defined `MessageType`. Otherwise it builds a `VisaSiclMessage` from the first token, the parsed type and the full method name. The array is called `sArray`, which says nothing about its contents. The same split in the docmd filter uses the same name, next to `doc2` and `dft_cmd`, and the coordinator has `_unpk`, `strKeyValuePair`, `anAgLfRow` and `strValue`. I'm renaming the array to `tokens` everywhere so the split reads the same in each place, and tidying those other names alongside it.

This is a rename only. The split limit, the length check, the `Enum.IsDefined` guard and the constructor arguments all stay exactly as they are. Any further ':' still ends up in the third token, and no path that returns null changes. The names are locals and a private field, so nothing outside these classes should be affected, though I'll rebuild to confirm. If there's a test, it should check three cases: a three-token name with a valid type gives a message whose first field is `tokens[0]`; a name with fewer tokens returns null; and an undefined type returns null.